In the pool projectile's damage tick, the local holding the result of the overlap query is named `enemies`, but it is a count of colliders, not enemies. It reads awkwardly next to `_enemiesInRange`. Rename it so the loop reads clearly, with no change in behaviour.

Each frame while `time` runs down, the update calls `_collider.OverlapCollider` with `GDGameManager.GroundFilter` and `_enemiesInRange`. It stores the returned number in a local called `enemies`, checks that it is greater than zero, works out a per-frame damage value, and loops `x` from zero up to that number over the buffer. The name suggests a collection of enemies when it is only a hit count. It also sits right beside the `_enemiesInRange` array that actually holds the colliders, so a reader could mix up which one is the list and which is the bound.

I'll rename it to `count` in the declaration, the `> 0` check and the loop bound, and nothing else. The overlap call, the damage formula with `Time.deltaTime` scaling and the null check on each entry stay untouched. The local is method-scoped, so no other code refers to it. No test is needed beyond confirming the file still compiles and the pool deals the same damage as before.